The persistency classes have misleading local names, apparently left over from copy-and-paste. Loops over general properties or job entities call each item `instruction`. The delete-by-dependent-entity code calls its SQL text `deleteSteps` and its command `commandDeleteStep`, although it deletes GeneralProperty rows, not steps. Readers have to re-check every time what is actually being persisted or deleted. I want local names that say what they hold, consistently across the persistency layer. Behaviour, SQL text and public signatures must not change; only readability should improve.

In this class, `UpdateJobEntity` and `DeleteJobEntities` loop over `ISynchroObject` items named `instruction`. `SaveJobEntity` loops over `IGeneralProperty` items with the same name. None of these is an instruction. The method that deletes by dependent entity builds a string `deleteSteps` holding "delete from GeneralProperty where DependentEntityGuid = @dependentEntityGuid" and wraps it in `commandDeleteStep`. The names probably came from an instruction or step persister and were never adjusted. The sibling persisters for Assignee and UserComment have the same problem, so I want one naming scheme throughout. In untyped loops I'll use `jobEntity`. In typed loops I'll name the item after its type, here `generalProperty`. For the delete path I'll use `deleteCommandText` and `deleteCommand`.

I am keeping this strictly to renames. The delete method passes the text to `CreateSQLiteCommand` and then assigns the identical string to `CommandText` again, with a comment saying both must stay identical. I could collapse that duplication, but that is a separate change. For now I only rename the receiver, and the comment still holds. Likewise, `DeleteJobEntities` here passes `false` to `DeleteJobEntity` instead of forwarding `keepWithFlag`, unlike the Assignee version. I leave that argument as it is and don't change behaviour under the banner of a rename. It probably deserves a separate look.

These are all locals, so nothing outside the methods can break. I still need to make sure no lambda or nested scope in the same methods already uses `jobEntity` or `deleteCommand`, which would cause a shadowing error. The other persisters get the matching renames. In the user-comment column probe, `hasEmailAddress` is really tracking the "UserId" column and becomes `hasUserId`. No new tests are needed. The existing persistency tests should still pass unchanged, and they pin down that update, save and delete-by-dependent-GUID still write and remove the same GeneralProperty rows.